The native file read and write helpers call CreateFile with bare numbers (1U, 2U, 3U) for the share mode and creation disposition. Nearby constants carry unclear "Channel" names, and two pairs of them hold the same values. Readers cannot tell what each argument means. The calls should say plainly which share mode and which open or create behaviour they request, and nothing they do should change.

Both helpers call the Win32 CreateFile. ReadNativeFile passes BitThirtyOneMask for access, 1U for the share mode and 3U for the disposition. The write helper passes BitThirtyMask, 2U and 2U. The class already has constants for these values, but the names ChannelOne, ChannelTwo, ChannelOneAlt, ChannelTwoAlt, ChannelThree and ChannelFour say nothing about their role. ChannelOne and ChannelOneAlt are both 1, and ChannelTwo and ChannelTwoAlt are both 2. So the calls use literals, and anyone checking them has to recall the CreateFile parameter order and the meaning of each flag.

I'll rename the constants after what the API means by each value: FileShareRead and FileShareWrite for the share flags, and CreateNew, CreateAlways, OpenExisting and OpenAlways for the dispositions. Then I'll use them in both calls. This keeps the two meanings of 1 and 2 apart, which one shared name could not do. Every value stays the same, so both calls pass exactly the numbers they pass today. This is a naming change only. Since the class is partial, I still need to search for any other uses of the old Channel names before removing them. The tests should show that reading an existing file and writing a new file behave as they did before.